The test that starts water, lava and a zombie moving checks which way each one faces by calling a helper on another test class. The helper takes an index whose meaning is unclear, so the expected facings can only be read by decoding that index against a table. The assertions should state the expected facing of each mover plainly, so the test reads on its own.

MovingTest.Facing maps an integer to a rotation about y through the table 0, 90, 180, -90, 0, 0. Its comment pairs indices with directions: 1 is +x, then -z, -x, +z, and down. MovingFromTheStartTest borrows it with 1 for the water, 3 for the lava and 2 for the zombie. A reader has to go to the other class, count along the table and match the comment to learn that the water should face 90 degrees, the lava -90 and the zombie 180. The parameter name anal does not help either. The helper adds indirection without hiding anything hard.

I will write the three expected rotations inline as Quaternion.Euler(0, 90, 0), Quaternion.Euler(0, -90, 0) and Quaternion.Euler(0, 180, 0), with a short comment giving the direction each mover goes. These are exactly what Facing returns for those indices, so the test checks the same thing. Once these calls are gone, Facing has no reason to stay, and I will delete it. Before that I need to search the project for any other callers.